The cloud project push handling still uses the old action names RequestToRelease, ReleasingWasSuccessful and GetLockingUser. The shared enum now calls these actions RequestProjectToRelease, ReleaseProject and FindUser, so this file no longer matches the shared contract. It should use the new names. The release-request popup, the "project has been released" popup and the locking-user query must keep working exactly as before, so that clients and server agree on every push they exchange.

The push handler switches on push.ActionType. On a release request it shows the request popup, and on a successful release it shows the released popup. A comment says the locking-user action is ignored there. When the file is still InUse, the retry path sets ActionType to the request value and swaps SenderId with ReceiverId. The release path builds a new CloudProjectPush, with the sender taken from _cloudNotificationService.GetConnectionId() and the receiver being the original sender. The locking-user lookup builds a push holding a WebBusinessObject with the project id. All of these use enum member names that probably no longer exist on CloudProjectActionType in the shared Enums. The CloudProjectPush model now takes its enum from that shared Enums type.

This is a rename only. I map RequestToRelease to RequestProjectToRelease, ReleasingWasSuccessful to ReleaseProject, and GetLockingUser to FindUser. Control flow stays as it is. I'd rather not add a local alias or translation layer, because that would keep two vocabularies alive. Two things still need a look: whether the underlying numeric values changed, since that affects any serialized pushes already in flight, and whether other consumers still use the old names. The comment mentioning GetLockingUser should probably be updated too. A test should check that each incoming action type opens the right popup, that FindUser is not shown to the user, and that the InUse retry sends RequestProjectToRelease with sender and receiver swapped.